The game tests step frames and hold keys in two different ways: the mini-game tests cap the game's elapsed time and let the real clock run, while the physics tests force exactly one 1/60 s update per frame. All game tests should drive frames one way, predictably and without waiting on the clock.

Today the mini-game tests keep their own reflected `SetKeys` handle. Their `Hold` sets `MaxElapsedTime` to `TargetElapsedTime`, calls `SuppressDraw` and `RunOneFrame` in a loop, then restores the old maximum. That caps how much time one frame can catch up, but it still depends on how much real time has passed, so a frame probably waits on the clock or runs a different number of updates. The physics tests instead set `_previousTicks` from `_gameTimer` and seed `_accumulatedElapsedTime` with one target step before each frame, which gives exactly one update and no waiting. They also have their own copy of `SetKeys`.

Since the shared `GameFixture` already holds `SetKeys` for `Press`, I'll move the physics-style stepping and a plain key hold into the fixture as `Step` and `Hold`. `Press` will reuse `Hold`, and the mini-game `Hold` becomes a key hold followed by `Step(frames)`. I won't keep the `MaxElapsedTime` trick, because it still ties frames to the clock. The physics tests drop their private copies and call the fixture. One edge case: the frame counts the mini-game tests pass were chosen under the old timing. If those tests relied on extra catch-up updates, they could now see fewer updates, so the 84-move solution run should be checked to confirm it still lands on the solved state.